The switchboard helper class has several misleading names and some redundant expressions that make it harder to read and maintain. The reset event that signals the end of the remoting-port check is misspelled "Competed". In the agent check, a local is named as if it held the remoting state, though it holds the result of the agent check. The IIS site loop uses vague names like "temp" and "sites". A local starts with a capital letter. Checkbox states are passed through "? true : false". I want these cleaned up for clarity with no change in behaviour.

This is a readability pass over the class that drives the switchboard UI from a deferred worker thread. The class holds a ManualResetEvent, misspelled rpCheckCompeted. The constructor creates it. AgentCheck waits on it, and the method that records rpCheckSuccess sets it at its end. The spelling is only cosmetic, but anyone searching for "Completed" will not find it. It is a private field, so renaming it means touching the declaration, the construction in the constructor, the WaitOne in AgentCheck and the Set call. It is probably used nowhere else, but I'll search the project to be sure before renaming.

In AgentCheck, the result of ps.CheckAgents() is stored in a local called remotingEnabled. That name is wrong, because the remoting-port check is separate and records its own result in rpCheckSuccess before signalling the event. When a reader sees remotingEnabled right after a wait on the remoting event, they could assume the branch depends on the remoting outcome. It actually depends only on whether the agents are enabled. Renaming it to agentsEnabled makes the green-picture and disable-button branch read correctly.

The IIS site population loop is similar. temp holds the index of the site whose number matches uiSettings.WebSiteNumLoad, and that index later goes to UIupdateComboBoxIndex. So selectedIndex says what it is for. The per-iteration array is called sites, but it holds one site's fields: number at index 0, name at 1, address at 2. I'll rename it to site. I'm leaving the ArrayList and List types as they are, because changing them would move this beyond pure renaming.

Several assignments of the form x.Checked ? true : false are just x.Checked, since Checked is already a bool. I'll simplify the three option assignments and the radioBtnIIS state assignment. I considered also collapsing the "bool state = false;" declaration into its assignment. I'm leaving that shape alone to keep the change small. The local named Address in the virtual-directory handler becomes address, to follow local naming conventions. The long Substring expression that pulls the text between the last parentheses stays as it is. Its edge case of missing parentheses is already handled by the surrounding try/catch, and restructuring it is a different job. I'll also rename the second parameter of the UIDelegateControlColor delegate from flag to color. Delegate parameter names don't affect binding to UIupdateControlColor or the calls through InvokeForUI, so this only changes documentation.

Behaviour must not change in any of this. The event is still created unsignalled and still waited on before the agent result is applied. The selected index is still the last matching site, because the loop keeps overwriting it as before. The option flags still mirror the checkboxes exactly.

Testing UI threading here is awkward, so the main check is that the build succeeds. After that I'd do a manual run with both the remoting-port and agent checks, confirming the agent indicator still waits for the remoting check to finish. I'd also confirm that the IIS site combo still preselects the site matching the saved website number and fills in its address. If there is a test harness for the options object, an assertion that each option flag equals its checkbox state would pin down the simplified assignments.